The startup sheet's combined answer expressions no longer build against the current contracts. The "no operator" value they check for is no longer spelled the way this template expects, and the template still imports a helpers namespace it does not use. The startup templates need to compile again and keep evaluating exactly as before.

Today the evaluator takes FirstExpression's result. It returns early when FirstLogicalOperator equals ExpressionLogicalOperator.Undefined. It combines the second result with And or Or, and it returns again when SecondLogicalOperator is Undefined. The enum now probably names that "no operator" state None, so both comparisons have to point at it. The Core.Helpers import also looks unused here and in the sibling templates, so I'm removing it from all of them. I could add an Undefined alias to the enum instead. That would leave two names for one state and mixed usage across templates, so I'd rather use one name everywhere.

One edge case needs a check. Templates are read through Newtonsoft. If the enum is stored by name rather than by number, saved data holding "Undefined" could stop deserializing. I need to confirm how it is stored.

Tests should pin down three things. With no first operator, the second and third expressions are ignored. A missing second or third expression counts as true under And. When the second operator is None, evaluation stops after the first combination.